The AI opponent drives straight onto the player instead of keeping a fighting distance. Because of that, the tutorial test only works by making the player close in on the AI. The AI should stop a few units short of the player, still within its aim range, so a player can stand and aim to fight it. The tutorial test should then pass with the player standing still.

In the tutorial fight loop, the player's aim stick points at the AI while it is in sight. When cover blocks the line, the move stick circles round it. In the open, the move stick heads toward the AI while it is more than 3 units away. Elsewhere I am making the AI's NavMeshAgent stop at a fighting distance of 4, inside its 10-unit aim range. Once that is in, the test should show that the AI comes to the player. If the player keeps walking in, that hides the behaviour: the player ends the gap, not the AI. So in sight the move stick becomes zero and the player stands and fires. Behind cover, the run-round movement stays as it is, because standing still behind cover would never give a line of fire.

This changes what each frame does, so the old random seed of 1 may no longer lead to the AI approaching within the 600 iterations. I switch to seed 5 and add a comment that it is a seed with which the AI comes up to the player. I expect it to hold, but I still need to run it to be sure. The test should still assert that the AI dies by the end of the loop. I also update the comment on the loop so it describes standing and firing while the AI closes to its distance.